Moving the text cursor left by several steps goes wrong when the move leaves the current span of a visual line and continues into an earlier one. This happens, for example, when a shorter completion than the typed text pulls the cursor back. The cursor should land at the right character in the earlier word. Instead, its column is computed from the wrong span start.

When a leftward move in VisualLine runs past the start of the span it began in, it walks the spans backwards from idx towards 0 and steps through each span's glyphs by cluster, counting delta up towards zero. colStart is meant to be the column where the span being scanned begins. The problem is that it only drops by glyphs.Count after an earlier span has been scanned. While the loop is still inside that earlier span, colStart still points at the start of the later span. So any column found there, which is probably colStart plus the glyph index, lands too far right.

The fix is to subtract the span's glyph count as soon as the loop moves onto an earlier span, before scanning its glyphs. The starting span (spanIdx == idx) keeps its colStart unchanged. A test should place the cursor after the "_" of "_height" in "\treturn _height * 2;", where each word sits in its own span. Moving three steps left should land before the "n" of "return", at CharacterIndexToColumn(6).